Some QPIRI responses come back with several bits missing and are not being trimmed, even though they should be. This happens for firmware versions 71.86, 71.90, 71.92 and 71.97. They should be cut to the same length as 00071.61 and 00071.80, so that later parsing sees a consistent string.

The Select Case over the firmware version string handles the "mancano diversi bit" group by keeping only the first 98 characters of TestoQPIRIdaCorreggere. The other labels in this block are all written in the zero-padded, five-digit form, such as "00071.61", "00071.80" and "00045.01". Four labels in that group are written as "71.86", "71.90", "71.92" and "71.97". The matched value is probably always padded the same way. If so, those four labels never match, the string stays too long for those versions, and a later step probably misreads it.

The fix is to write those four labels in the padded form. I will not strip zeros from the compared value, because that would change how every other label matches. I still need to check where the version string comes from, to confirm it is always padded to this width. The Substring(0, 98) call assumes the input is at least 98 characters long, and that holds as before. A test should give padded "00071.86" through "00071.97" and check that the result is 98 characters. It should also check that the "00071.61" and "00045.xx" cases behave as they do now.